The goods list in frmhanghoa should show only the goods of the unit the user chooses. When the user switches to another unit, the grid should be refilled with that unit's goods, not keep the previous unit's rows. Nothing currently guards this behaviour, so it could break without anyone noticing.

The only change here is a new test. The existing tests already build data and forms through helpers such as Key, AddGoods, ProductList and ChooseUnit, and read the grid with Ui.Find and Ui.Column. So I can test selection without touching production code. I'll make two fresh unit keys and give each one distinct goods, "Trà" under the first and "Sữa" under the second. Then I open the list for the first unit, find the dgvHangHoa grid and choose each unit in turn.

The test must pin down two things. After choosing the first unit, the ID column holds exactly that unit's single item. After choosing the second, the column holds exactly the other item. Comparing whole arrays rather than checking that an item is present also catches rows that leak across from the other unit, and it catches a grid that is not cleared on the second choice. Using fresh keys keeps rows from other tests out of the result.